The four-way LED control handles its stale-data timeout poorly. Setting a new Value clears the grey-out, but the timeout keeps running from its earlier start, so a freshly updated row can grey out almost at once. The timer also fires on a background thread and changes control state there, not on the UI thread. Disposing the control leaves its timer and its default font alive. I want the row to grey only after a full quiet interval, with the timer work done on the UI thread and these resources released on dispose.

Right now the Value setter sets NonAvail to false and stores the new string, and nothing else. The comment there admits the timer is not restarted, so the next Elapsed greys the row on the old schedule, not one interval after the latest value. The fix is to restart valueTimer in the setter, but only when it is already Enabled. If the setter started it unconditionally, merely assigning a Value would switch on a timeout that the code using the control never asked for. Stop followed by Start resets the countdown.

valueTimer is a System.Timers.Timer. Its Elapsed handler, OnTimerEvent, probably runs on a thread-pool thread and sets NonAvail, which likely triggers a repaint. That touches the control off the UI thread. I could set SynchronizingObject to the control, but marshalling inside the handler with InvokeRequired and BeginInvoke keeps the handling local and visible. BeginInvoke needs a window handle, so a tick that lands before the handle exists or after disposal still needs a look.

For disposal, the constructor creates an Arial 8 font, but the font field can probably be replaced through a property. So I keep the instance I created in its own field, createdFont, and dispose only that, never a font a caller passed in. The timer is disposed at the same time. Tests should check that a value set mid-interval delays the greying by a full interval, that setting a value while the timer is off leaves it off, and that a caller-supplied font survives Dispose.